Translated terminal commands are handled at the wrong moment: the text being written back into the terminal's input field is rewritten, rather than the player's typed command as it is read. Localized commands typed by players should be recognized reliably, without altering what the terminal displays.

Today TerminalInputTranspiler finds each call to TMP_InputField.set_text in the patched method. Just before it, it pushes ldarg_0 and calls TranslateTerminalInput, so the string about to be assigned is passed through the translator along with the instance. This means the whole field text is rewritten whenever the method sets it. It also probably misses the point where the typed command is pulled out of the screen text, which is likely a Substring(int) call on the full text.

I'm moving the hook to right after every string.Substring(int) call. Each original instruction is yielded first. After a matching Substring, the extracted string is still on the stack, and ldarg_0 plus the call turn it into the translated string. The stack shape matches what TranslateTerminalInput already expects, a string and then the instance, so its signature probably needs no change. I still need to check that it returns a string. The set_text calls are left untouched. One risk is that any other Substring(int) in the method gets translated too, so I need to confirm there is only one. A test should check that typing a localized command runs the right action and that the displayed terminal text is not rewritten.